The DC motor element doesn't work in circuits. Its properties (length, radius, rated speed, voltage, stall torque, internal resistance, free-running current, direction) can be set but not read back, and they keep nothing. The parameters have no usable defaults, and the motor never sets up its ports. In the simulation it is wired to the wrong nets and drives its own supply voltage instead of behaving like a load. The motor should draw current from the circuit through its winding resistance and produce a back EMF that depends on shaft speed. That way it speeds up, heats, and loads the battery realistically.

Right now every property DCMotor lists from Length to Clockwise has an empty setter and no getter. Inspector edits vanish and nothing can read Speed, Voltage or the rest. The backing fields for speed, voltage, stallTorque, internalResistance and freeRunningCurrent are never given starting values, so a fresh motor would have zero resistance and zero speed. The constructor calls base(2) but never sets ports. InternalNodeCount and VoltageSourceCount are bare auto-getters that nothing assigns, so they probably stay at zero. Stamp adds branches between volts[1], nets[2] and Rotor.Net, which mixes voltage-source rows with net indices. The update step writes straight into the solver's right side. It forces the supply voltage onto a source row, calls SolveStep itself, and sets no back EMF on any real source. CalculateCurrent multiplies a voltage difference by Inductance and reads nets[3], which a two-terminal part doesn't have.

The fix is to model the motor as its winding resistance in series with a back-EMF source. It needs one internal node and one voltage source. The anode joins that inner net through a branch carrying the winding's conductance. A voltage source runs from the inner net to the cathode. The simulation's AddBranch already stamps the element's Conductance between two nets, so I override Conductance as 1/internalResistance rather than stamping a resistor by hand. Each step, I update the back-EMF source to -Kv times shaft speed through UpdateVoltageSource instead of poking the solver and solving inside the element. The simulation owns the solve.

Kv is the virtual MotorBase now exposes. I derive it from the ratings. At rated voltage the motor runs free at rated speed, less the I·R drop of the free-running current. That gives (voltage − freeRunningCurrent·internalResistance) divided by speed converted from RPM to rad/s with π/30. Speed is a user-editable field, so I guard speed > 0 and return 0 otherwise to avoid dividing by zero. internalResistance is also editable, and zero would make Conductance infinite. I'll leave that as the user's responsibility for now. The defaults I pick (3 V, 12000 RPM, 1.5 Ω, 0.15 A, 0.002 Nm) describe a small hobby motor, so a newly placed part behaves sensibly.

The properties get real getters and setters through SetProperty. Length and Radius also invalidate geometry when they change, since the new Frame override builds a cylinder along X from length and 2·radius. Voltage hides something on the base, so it needs `new`. The static setup places anode and cathode around the body. It must register them, along with a placeholder port for the rotor in the third slot, and then call SetRotorPort. MotorBase's IsRunning check moves from ports 3 and 1 to ports 0 and 1, so the anode and cathode must sit in those slots. MotorBase now creates the rotor port and exposes Current as BranchCurrent, so CalculateCurrent only has to fill BranchCurrent.

In CalculateCurrent, the winding voltage is anode minus inner net. The current is that voltage times Conductance, and the Joule heating is winding² times Conductance. The old expression used two different differences, which wasn't I²R.

Tests should cover a few cases. A stalled rotor on a supply of V should draw V/R. At rated voltage and rated speed the current should settle near freeRunningCurrent. Setting Speed to zero should give Kv of zero with no NaN. Properties should round-trip through their getters. Changing Length should invalidate the geometry.